Text annotations cannot be restyled or moved once they exist. Users want to change an annotation's text height, text, fill and border colours (including turning fill and border on or off), font, horizontal alignment and text location in place, without rebuilding the whole annotation.

Today this interface exposes TextHeightInMeters, TextColor, FillColor, BorderColor, HasFillColor, HasBorderColor, Font, HorizontalAlignment and TextLocation as get-only. Only TargetOccurrenceCentroid already has a setter. Any edit therefore has to go around the interface or recreate the annotation. I could add a builder or a single "apply style" method. Plain setters are simpler, though, and they match what I am doing on the text note interface alongside this, where RichText, the text box fields and the leader line fields become settable. OutlineWidth, TextBoundsWidth, VerticalAlignment and AnnotationPlaneNormal stay get-only. Bounds width and plane normal look derived rather than user-chosen, and I am not exposing vertical alignment for editing yet.

Every implementing class needs matching setters. I still need to check whether any implementation caches values such as TextBoundsWidth that depend on font or height, since those caches would go stale after a set. DeepCopy must carry the new values. Tests should check that each setter round-trips. They should also check that clearing HasFillColor or HasBorderColor is honoured, and that editing a deep copy leaves the original unchanged.